The remote-level panel no longer compiles against the current shared UI APIs, and this blocks the whole project build. Its event subscriptions and its error alert call use forms that the event center and the Alert helper no longer accept. Other callers of the same shared APIs are being brought in line at the same time. The panel should subscribe to the same events and show the same "system_exception"-keyed alert with the default style on a non-zero error code. Behaviour must not change; only the build needs fixing.

In OnInited the panel registers six handlers on _uiEventCenter: OnShowPanel, OnPlayRemoteLevel, OnPlayDailyLevel, OnDownloadComplete, OnDeleteRemoteLevel and OnDeleteLocalRemoteLevel. Each call passes an explicit type argument such as StartGamePanelEvent, PlayRemoteLevelEvent or DeleteRemoteLevelEvent. The shared event center has probably changed so that AddEventListener is no longer called with a type argument, or the type is now inferred from the handler. Either way, the explicit generic form is what breaks. Further down, a non-zero errorCode makes the panel call Alert.ShowWithKey with the named argument style, and that parameter is now called alertStyle.

The smallest fix is to change the call sites to match the current signatures. I drop the type arguments, keep the same event-name constants and handlers, and rename the named argument while still passing AlertStyle.Default. I could add a wrapper or an overload to keep the old form working, but that would spread two styles through the codebase. The other callers, such as ShareRewardPanel's one-argument ShareEvent dispatch, are being moved to the new forms too. I still need to check that each handler's parameter type fits what the listener delegate now expects. If the handlers take the specific event subclass rather than a base event type, dropping the type argument may not bind on its own.

A compile check is the main test. Beyond that, a quick smoke test should confirm each of the six events still reaches its handler and that a failed request with a non-zero code still shows the return-type alert with the default style. I also need to check the matching RemoveEventListener calls, which probably use the same explicit generic form and must be updated the same way.